In the fetch-quest generator, the container that collects a quest's required items is named `resourcereward`. Readers take it for a reward, and a comment has to explain that it isn't one. The name should say what the container holds, so the code no longer misleads and the comment can go.

Right now the method builds a ResourceContainer sized at twice the number of required items. It adds each required item's key and amount, using that item's max stack size. Then it passes the container to the FetchQuest constructor as the required-items argument. The gold, exp and ticket rewards are separate integers. The only problem is the name `resourcereward`, which suggests a reward, plus a comment that apologises for it. Renaming the local to something like `requiredItemContainer` fixes it, and the comment can be deleted. The capacity comment above it stays, since it is still accurate.

This is a purely local rename. Behaviour does not change: the capacity, the Add call and the constructor arguments stay the same. I'm doing the same kind of naming cleanup in other classes alongside this. Nothing outside the method refers to this local. A test only needs to confirm that generated fetch quests still carry the same required items and rewards as before.